The application scan panel no longer builds against the reworked application-hints settings. Application kinds are now classified as CAD applications or games, and the old type is gone. Scanned applications must still land in the Applications list and games in the Games list.

Today, two places in the scan panel test appSettings.ApplicationType against AppType.Application. The first picks PanelApplications rather than the games panel for a setting. The second, when walking mPresetsDB.GetApplicationsName(), collects application names into appNames. The hints settings now expose the type through an enum with only two members, Cad and Game, and the "Application" kind corresponds to Cad. So the fix is to compare against ApplicationType.Cad in both spots. I keep the if/else shape, so every Game entry still falls to the other branch. Nothing else in that logic changes.

StringManager sits inside StaticManagers. Instead of keeping a single-member alias, I import StaticManagers with a using static directive, which brings StringManager and its siblings into scope. I still need to check that no other file refers to AppType. A test should confirm that a Cad preset lands in PanelApplications, that a Game preset does not, and that duplicate Cad names are still collected only once.